The thumbnail grid in the preview pane misbehaves in several ways. Making the pane narrower than one thumbnail cell makes the layout code fail instead of showing one thumbnail per row. When a search finishes in thumbnail mode, the window hangs until every remaining thumbnail has been made. Thumbnail progress repaints the grid from a background thread. Long sessions steadily use up drawing resources and image memory. Menu shortcuts such as Alt then T for Tools do nothing while the grid has focus. The viewer should stay responsive, stable and usable from the keyboard.

The layout code in the resize path counts columns as (previewScrollControl1.Width - 16) / cell_width. The comment's example is width 288, giving 272 / 80 = 3. Once the control is narrow enough that the difference is under one cell width, _cellWidthCount becomes 0, and the next line divides (count - 1) by it. Clamping the column count to at least one is enough: a one-column grid is the honest layout for a narrow pane, and the row count and _scrollHeight then follow as before. With a count of zero, (count - 1) / 1 + 1 still gives zero rows, so an empty result is fine.

The hang at the end of a search comes from the search-done handler. In thumbnail mode it joins _thumbThread while that thread is still in a full pass, so the UI thread waits for every remaining thumbnail. I would rather not drop the join, because _isBusy and the thread reference are reset right after it. Instead I set _cancelThread before joining, so the wait is at most one thumbnail, and then call StartThumbnailThread so a fresh pass makes the rest in the background. I still need to check that StartThumbnailThread clears _cancelThread. Otherwise the new pass would stop at once.

The two thumbnail callbacks, handleViewerThumbCreate and handleViewerThumbnailDone, are raised on the worker thread but touch previewScrollControl1 directly. Each should check InvokeRequired and re-post itself with BeginInvoke, using the UpdateThumbnailDelegate and ViewThumbnailDoneDelegate types. Their signatures need a check against the handlers. I choose BeginInvoke over Invoke on purpose. The UI thread may be sitting in that Join, and a blocking Invoke from the worker would deadlock against it.

The resource growth comes from GDI objects that are never freed. The paint handlers build pens, brushes, fonts, paths and images on every paint and leave them to the finalizer. In the shadow loop a pen and a path are made on each pass. The thumbnail loop makes a path for each selected item. The source bitmap behind each thumbnail is also kept after CreateImageThumbnail returns. I release each object once it has been drawn. Before that I confirm that viewerImage, ntImage and thumb2 are made fresh for each call rather than taken from a shared field or from item.ThumbNail. Disposing a shared image would break the next paint. I dispose at the end of each scope instead of wrapping everything in using blocks, which keeps the handlers' shape. The cost is that an exception partway through a paint still leaks that paint's objects.

The same goes for _image. handleViewerChange now disposes the old image before clearing it. The two reload paths that rebuild it from _item.Filepath and apply RotateFlip load the new bitmap into a local first, then dispose the old one and swap. That way a failed load does not leave _image pointing at a disposed bitmap. Those paths call _image.Dispose() without a null test, so I need to make sure _image is always set when they run. If it can be null there, they need a guard.

The keyboard issue sits in the scroll control's ProcessCmdKey, which returns only its own handled flag. Every key it does not consume is swallowed, so menu shortcuts never reach the form. Falling back to base.ProcessCmdKey for unhandled keys fixes this without changing the arrow-key handling. A test should send Alt then T to that method and assert that the Tools menu's Popup fires. It should also shrink the grid to a width of 90, wait for _cellWidthCount to reach 1, and then restore the width.